The Russian comments in the template store still carry issue-tracker numbers such as (#118), (#122) and (#134). They appear in the class summary, in the sorting note, in the notes about empty templates and in the summary for the list title. Those numbers mean nothing to someone reading the code without the tracker at hand, and they make the comments noisier. The comments should keep what they explain but drop the ticket references. Nothing about how templates are stored, sorted, selected or named should change.

TemplateStore keeps methodology templates in a directory and tracks which one is selected. When it lists them, it sorts the JSON files so the newest write time comes first. On load it drops the selection if the template is empty or unusable. On save it refuses to keep a template that has no requirements. Title names a template in the list. Several Russian comments on this logic contain a bracketed ticket number. I want to remove those numbers and keep the rest of each comment's wording, because the wording already says what matters: "Новые — сверху" by modification time, empty means not active, empty is not saved, how to name a template in the list.

This touches only comments and XML doc summaries, so compiled behaviour is unchanged. The English comments next to them carry no ticket numbers and stay as they are. I could rewrite the comments in English for consistency, but that is a bigger editorial change than the task asks for. I keep the scope to stripping the references.

The same cleanup probably applies to other files with similar markers, and I still need to look through them. No test needs to change. A normal build is enough to confirm that the doc comments are still well-formed after the edit.